The two-label scrollbar control scales its background image badly. Every resize rescales the last already-scaled image rather than the image the user set, so quality degrades with each resize. The old scaled bitmaps are also never released, so memory grows. Resizing should always scale from the image that was assigned.

Today UCScrollbar2lbl_SizeChanged builds a new Bitmap from this.BackgroundImage at one pixel larger than the control in each dimension, then assigns that bitmap back as the background. The next resize therefore scales the previous scaled output, and the loss in quality builds up. Each replaced Bitmap is dropped without being disposed.

I'll keep two fields, the original image and the current scaled bitmap. On each resize, if BackgroundImage is not the scaled bitmap I made, someone set it from outside, so it becomes the new original. I then scale from the original, assign the result, and dispose the previous scaled bitmap. I must not dispose the original, because the caller owns it. Comparing by reference avoids needing a setter override, and it also handles the image being replaced later. The test should set a 10x10 background, resize to 200x30, and check for 201x31. It should then confirm that a later resize scales again from the original and does not reuse the first scaled image.